In the user-registration form, the method that creates a person and uploads their face, and the method that saves a user's department assignments, use locals that say nothing about their contents. The two server responses are called `ret_obj1` and `ret_obj2`. The three selected department codes are called `s`, `m` and `l`, which reads like small, medium and large. This makes the error handling and the blanking rule for departments hard to follow and easy to get wrong when editing. Please give these values descriptive names. Registration and department saving must behave exactly as they do now.

The registration path makes two calls in sequence. The first, `SendReq_PersonManager_InsertPerson`, creates the person. The second, `SendReq_FaceInfoUpdate_AddFace`, uploads the face image. The method checks each response for null and for a false `result`. It copies `error.code` into `lastError`. When the face upload fails, it undoes the work: it looks the person up through `GetPersonID(code)`, deletes the face data, and removes the record. Because the two responses are called `ret_obj1` and `ret_obj2`, a reader has to count calls to know which failure is being handled. That matters most in the rollback block, where `lastError` has to keep the face-upload code and not the insert code. I'll rename them `insertResult` and `addFaceResult` so each check names the call it belongs to.

The department method reads three codes with `getSelectedDEPNo` from `DEPcomboBox1` to `DEPcomboBox3`. It blanks all three when the first combo is empty, or when the second is empty but the third is not. Then it binds them to `@DEP_NAME1` through `@DEP_NAME3`. The names `s`, `m` and `l` suggest a size ordering that doesn't exist. They are simply the first, second and third assignment. I'll call them `DEPCode1`, `DEPCode2` and `DEPCode3`. That matches the combo box numbering, and it reflects that `getSelectedDEPNo` probably returns a code or number rather than a display name.

I'm deliberately not renaming the SQLite parameters, even though `@DEP_NAME` doesn't match what they hold. Those names probably have to match placeholders in the SQL that `registUserDEP` builds or uses, and changing them would turn a readability fix into a schema-facing change. I'm also leaving the blanking condition, the null checks and the `(uint)` casts exactly as they are. The only goal is clearer names with identical runtime behaviour.

The responses are `dynamic`, but the compiler will still report a reference I miss. I still need to search the rest of the registration method, including the rollback block past the face-data deletion, for any leftover use of `ret_obj1` or `ret_obj2`. Those should be ordinary local-variable errors, but I'll confirm the whole method compiles cleanly. The same check applies to `s`, `m` and `l`. They are short enough that a careless replace could hit unrelated text, so I'll rename them by hand within that one method only.

A test should show that nothing observable moved. A failed insert should still return false with the insert's error code in `lastError`. A failed face upload should still set `lastError` from the face response and still trigger the person cleanup. On the department side, an empty first combo, or an empty second combo with a non-empty third, should still save three empty values. Any other selection should save the three selected codes in order under the same parameter names.